When a production boost is running as the player leaves, the "chest full" reminder is scheduled as if the chest fills at base speed, so it fires far too late. The reminder should reflect the faster idle fill rate actually credited while away, so players are notified when the chest really fills.

Today getChestFullIntervalTime divides the remaining capacity, box_capacity minus current_box_coins, by GameStatus.production_speed alone. That is the base rate. The reward computed on return already pays the boosted rate for the boosted part of the away time: the existing test expects 14399 s at four times speed and the remainder at twice speed. So the reminder and the reward use different rates. The fix is to divide by production_speed times IdleRevenueMultiplier, cast to Money, which is the multiplier the chest fills at while away. I don't try to model a boost that expires partway through the fill. With the test's numbers the chest fills long before the 14399 s boost ends, so the current multiplier is the right one. A production speed of zero is still not guarded, and I leave the comment saying so.

For the test, I extend BoostEndingAwayPaysBothSpeeds and rename it to cover the reminder. It should cover both the resume and the fresh-start paths. After the frame it asserts that the last remindChestFull argument sent to Android equals 200 / 4. That pins the reminder to the boosted speed.